The behaviour-tree ticking code in the game client casts each BehaviorTree to Behavior every time it hands it to BehaviorManager.instance.Tick. That is in the plain loop, in every branch of the staggered coroutine, and in both distance-based paths (closer than 50 to the player, and 50 or more). The casts add noise, make the calls look like they need a conversion, and trigger redundant-cast warnings. Related client code has the same kind of clutter. I want these calls cleaned up so they read simply, while every tree is ticked exactly as it is today.

Each loop here pulls a BehaviorTree out of the BehaviorTrees dictionary by key and passes it to BehaviorManager.instance.Tick with an explicit (Behavior) cast. The surrounding control flow stays as it is: the `yield return 0` before and after each tick in the staggered coroutine, the `excnt` counters, and the `ContainsKey` guard. The same goes for the distance checks that compare the unit's offset from GameMaster.Master.Battle.Me.Visual against 50. Only the argument expression is in question. BehaviorTree probably derives from Behavior, so the cast is an upcast that the compiler already does on its own.

I'm removing the cast rather than, say, changing the local variable's type to Behavior. The dictionary holds BehaviorTree, so keeping the variable typed that way is the honest option and lets the implicit conversion happen at the call. Before dropping it, I still need to confirm two things. First, BehaviorTree must really inherit from Behavior and not rely on a user-defined explicit conversion operator. Second, Tick must not have an overload taking BehaviorTree, or some other closer match, that the bare argument would now bind to. If either is true, removing the cast changes which code runs, and the call has to stay as it is.

The same cleanup belongs in the other client files. The component lookup returns `(T)((object)null)`, which can become plain `null`, but only if T is constrained to reference types; that constraint is worth checking. The character spawning code does `(GameObject)Instantiate(o) as GameObject`, a cast followed by a redundant `as`. There I'll keep the direct cast, since it fails loudly if the loaded "player" resource isn't a GameObject. Nothing at the call sites should need to change beyond this.

A test should show that ticking behaves the same as before. Every key that is still in BehaviorTrees is ticked once per pass. Keys removed before the guard is checked are skipped by it, but a tree already fetched before a wait is still ticked. Units closer than 50 are ticked only in the near pass, and units at 50 or more only in the far pass. The project should also build without the redundant-cast warnings and without resolving to any different Tick overload.